In the erschema and ufn types, the shared constant variant instances are declared but never initialized. So createDefault and createUnknownVariant on SQLTableDriver, and similar factories on sibling types, probably hand back null. This breaks saving and reading values such as an ODBC data source in a .ufn file. They should return the one shared, non-null instance.

The doc comment on SQLTableDriver promises that createDefault and createUnknownVariant always return the same object, and that equal values are identical. Yet CONST_DEFAULT and CONST_UNKNOWNVARIANT are static readonly fields with no initializer. Unless a static constructor assigns them, which I still need to check, they stay null. Callers would then get null and fail on the first is*/as* call. The fix is to initialize each field inline from the private SQLTableDriver(int variant) constructor: 0 for default and 2 for unknownVariant. I need to check those numbers against the variant numbering the rest of this type uses for ToString and the is* tests. Inline initializers keep the fields readonly and need no lazy or locked construction.

The same gap exists in AttrPrivileges (CONST_ALL, CONST_UNKNOWNVARIANT) and ODBCDriverKind (dsn 0, driver 1, fileDsn 2, unknownVariant 3), so those get the same treatment. A test should pin this through a real round trip. It can save a .ufn whose server is an ODBC data source built with ODBCDriverKind.createDsn(), read it back, and assert that the kind reads as isDsn.